The package block reader tests and extracts the compression and encryption modes from a block's flags using bare hex numbers (0x0f00, 0x0f000). The stream classes' Open defaults to an unexplained 0x0111. Other parts of the file system, such as the package writer, build and read the same bit fields, so the meaning is repeated as raw literals in many places and can drift apart without anyone noticing. I want these values expressed by name, shared with the rest of the package code, with behaviour unchanged: existing packages must still decode exactly as before.

The reader takes a block's flags. A comment says bits 8 to 11 hold the compression mode and bits 12 to 15 the encryption mode. It masks with 0x0f00 to decide whether to size `ms` and decompress, and with 0x0f000 to decide whether to decrypt. It shifts the masked values right by 8 and 12 to get the mode numbers passed to `Cmprs.Decompress` and `Encrypt.decrypt`. The same literals appear several times in one method. The writer side builds flags as `0x0000f000 & cryptMask << 12` and `0x00000f00 & compressMask << 8`. Nothing ties the two sides together except matching numbers.

I'll use the named masks `EMPkgStruct_Def.EMPKG_COM_MASK` and `EMPkgStruct_Def.EMPKG_CRY_MASK` everywhere in the reader. The writer and the re-encode path get the same names, so both sides come from one definition. I'll keep the shifts of 8 and 12 as literals. They follow directly from the masks and the comment documents them, and adding shift constants too would widen the change for no real gain. For `Open`, the default becomes `CFileEX.FILEF_READ | CFileEX.FILEF_SHAREREAD | CFileEX.FILEF_OPENONLY`, matching the other stream overrides. The write paths that passed 0x0202 become `FILEF_WRITE | FILEF_CREATEONLY`. One file gets `EMOpenFlag.READ | EMOpenFlag.BINARY` in place of 273, which is the same bit pattern. Whether those two flag families should be unified is worth a later look, but not here.

Behaviour must not move, so the mask values have to equal 0x0f00 and 0xf000 exactly. If a mask were wider, the `> 0` tests could fire on neighbouring bits and the shifted mode numbers would change. The default for `Open` must also still compose to 0x0111. It is a default parameter value, so the `CFileEX` flag fields have to be compile-time `const`; a `static readonly` field would not compile there, and I need to confirm which they are. The mask type also matters: `flags` is a `uint`, so the masks should be unsigned to avoid sign-extension or cast noise in the `&` and `>>` expressions.

A test should decode a block whose flags are 0x2100 and check that the decompress mode is 1 and the decrypt mode is 2, as the comment describes. It should also check that a block with neither field set skips both steps. A writer-then-reader round trip for each nonzero compression and encryption mode value pins down agreement between the two sides. I'll add simple assertions that the masks equal 0x0f00 and 0xf000 and that the default open flags equal 0x0111.